Permission checks across the blog, forum and wiki controls name their permission values through several different types, among them SectionPermission, DiscussionPermissions, PermissionID, CustomPermissions, ForumPermissions and CSRoles. The goal is for every check to refer to one shared set of permission values, so that callers stay consistent and the code is easier to maintain.

In this blog control, DataBind hides the form when the weblog is missing or when ValidatePermissions against post.Weblog fails for write. The click handler then calls Permissions.AccessCheck against post.Section before WeblogPosts.Delete. Both calls take their write value from SectionPermission.Write. Other controls pass values such as DiscussionPermissions.Read or CustomPermissions.ManagePages. The project is moving to a single Permission type, so I only replace the enum reference in both calls, Permission.Write for SectionPermission.Write. The conditions stay as they are, as do the difference between the Weblog and Section targets and the order of the check before the delete.

I still need to confirm that Permissions.ValidatePermissions and AccessCheck accept Permission, and that Permission.Write means the same right that SectionPermission.Write did. A test should pin this down: a user without write permission sees the form hidden at bind time and hits the access-check throw on postback, and the post is not deleted. A user with write permission deletes the post as before.